When Discover finds no clock, the new-clock dialog keeps the serial number I typed, but pressing OK does not store it. A serial I enter by hand should be saved when no clock answers, so a clock can still be added without a connection.

Discover fills serialnumber_textBox with the serial the clock reports. When the answer is "0" (no clock found), it leaves whatever was typed and re-enables the button and the text box. The discover flag is left set, though, so OK probably still treats the entry as needing discovery and never takes the typed number as final. I will add one case: when the answer is "0" and the box is not empty, clear discover so that OK stores the text directly. I won't touch the path where a serial comes back. An empty box keeps the old behaviour, since there is nothing to store.

The port-search form sc is shown as a dialog and is closed on both exits, cancel (port -1) and success. Close on a form shown that way probably does not release it, so I'll call Dispose on both paths. The other place that uses the same search form needs the same swap. A test should set the clock to report "0", type 4711, press Discover and then OK, and check that 4711 is stored as the clock's SerialNumber.